The start test in our suite is meant to prove that a search restricted to the Paketnummer field ignores the customer number. Today it uses the customer number 5550001, which is also the start of the parcel number 555000111 in the same data. So the check does not cleanly show what it claims, and it never shows that the number is found in a normal search. The test should prove both sides without ambiguity.

The fixture builds its rows with GepardKundennummer "5550001" and parcel numbers 555000111 and 555000222. The test then asserts that SearchRechnungen("5550001", 0, paketnummerBox: true) is empty. But "5550001" is a prefix of "555000111". If the Paketnummer search matches partially, and probably it does given the later "5550" lookup, then the empty result depends on exactly how the search matches. It no longer shows cleanly that the Kundennummer is ignored. There is also no positive control: nothing proves that the Kundennummer actually matches when the field restriction is off. Without that, an empty result could simply mean the value is never found.

I pick a customer number that shares no digits pattern with any parcel number here, 7770001, and update the comment to match. Then I add the missing control. A search for 7770001 in service 0 without paketnummerBox must return both imported rows, and the same search with paketnummerBox must return none. I'm keeping the 555000… parcel numbers and the "5550" lookup in service 1 as they are. Other tests in the shared "Datenbank" collection use their own customer and parcel numbers, which lowers the risk of cross-test collisions. The count of 2 relies on this test being the only one that imports 7770001 in service 0, so that needs to stay unique.